Hosting an online game with strangers misbehaves in the network layer. When the room is ready, the server session is created only for hosts whose setup type the rest of the lobby no longer uses, so online hosts get no multiplayer session. Returning to the games list also shows the "host has no internet" error to every such host, even with a working connection. This code also needs to keep building against the current notification popup and session creation calls. Online hosts should get a multiplayer session, and should see the no-internet popup only when actually offline.

When the room is set up, the session creation branch picks `eGameType.friends` for `friendsHost` and `eGameType.multiplayer` for `quickMultiplayer`. The lobby, player select and map viewer code now treat `onlineHost` as the setup type for someone hosting an online game. So this check no longer matches the host it is meant for, and `GameManager.session.Create` is probably never reached for online hosts. I'll switch the comparison to `onlineHost`. I also need a look at whether anything still sets `quickMultiplayer`. Keeping both values in the condition would only hide a stale value, so I'll check rather than add it.

The popup condition on the way back to `multiplayerGames` has a precedence bug. `&&` binds tighter than `||`, so it reads as (offline and friends host) or quick multiplayer. The second half ignores `NetworkManager.isOnline`, and that host gets the error every time. I'll wrap the two setup-type checks in parentheses so the offline test gates both, and use `onlineHost` there as well. Joiners (`friendsJoin`, `onlineJoin`) stay excluded, which is right, because the message is about the host losing connectivity.

Two calls also have to follow signature changes elsewhere. `Create` now takes a fourth argument, and I pass `null` in both branches because this path only needs the error callback. `OpenNotificationInfo` uses `showTick`, `showCross` and a callback in place of the old response flags. The alliance-broken notice is purely informational, so I pass false, false and a null callback, matching the alliance accepted and rejected notices in `GamePlayers`.

A test should set the setup type to `onlineHost` and check that session creation asks for `multiplayer`, while `friendsHost` still asks for `friends`. It should also check that the no-internet popup opens for an offline online host or friends host, and does not open for an online host who is still connected.